The admin screen opens modal edit dialogs for meta data entries and groups with ShowDialog, and never disposes them afterwards. Each add or edit leaves a form's window and resource handles waiting for finalization, so a long editing session builds up handles. Every dialog should be released promptly once it closes.

A form shown with ShowDialog is only hidden when it closes, not disposed, so whoever creates it has to dispose it. Right now the meta data edit and add handlers create a MetaDataEditForm through CreateEditMetaDataForm or CreateNewMetaDataForm, call ShowDialog(this), and then go straight on to RefreshMetaDataGroup. The group add and rename handlers do the same with GroupEditForm. None of these forms is ever disposed.

For the two MetaDataEditForm cases the result of ShowDialog is ignored, so I can call f.Dispose() right after the dialog returns, before the refresh. For the two GroupEditForm handlers, the OK branch may still read values from gef, such as the name, after ShowDialog returns. So I wrap the existing if statement in using (gef). The form then stays alive for the whole branch and is disposed at the end, even if the duplicate check or the data access code throws. The other handlers probably open further dialogs the same way and still need a look. Dispose calls are hard to check in an automated test, so I will check by hand that adding, editing and renaming still refresh the lists and keep the selection as before.